Telegraf's cpu input emits one record per core beside the cpu-total record. Our CPU answers count whatever cpu records arrive, so per-core records skew them. CPU figures should come from the cpu-total record only, and tests should prove per-core records are ignored.

Today the test data generator emits one cpu record per host and point, with usage_idle set to 100 minus v and no tag. That matches nothing Telegraf really writes. Telegraf tags each cpu record with a cpu value, cpu-total for the aggregate and cpu0, cpu1 and so on for cores. So the tests never exercise the case where per-core records sit next to the total. The provider probably averages or picks every cpu record for a host, so cores would pollute the answer. I fix that in the provider, in code outside this file, by filtering cpu records on the cpu tag equal to cpu-total. I don't try to aggregate the cores myself, since Telegraf already supplies the total.

For the tests, I tag the existing record with cpu set to cpu-total, using the same Record overload with a tag key and value that net uses for interface. Beside it I add a cpu0 record with usage_idle of 0, a fully busy core. That value is extreme enough that any leak into the result visibly changes the expected CPU figures. The existing assertions stay as they are, and they now also pin down that per-core records are excluded. I also note this in the StartPlugin comment.